Deleting a Saida through this Web API controller does not delete the Saida. The delete action builds a Contato business object, so it runs Contato's delete with the Saida's EntityID. It should delete the Saida itself, so that no unrelated contact record is touched.

The delete action creates a ralmelio.biz.Contato with the user's credentials and calls Delete(item.EntityID) inside Task.Run. That is a copy-paste slip. The ID belongs to a Saida, so the call either fails or removes whatever contact shares that ID. Sibling controllers have the same slip, with Contato or Produto.DeleteVariante, and each needs its own matching biz class. The fix here is to build ralmelio.biz.Saida and keep the credentials, the async call and the OK response with the item as they are. I will probably also alias ItemTransito and PosicaoItemTransito to ralmelio.entities, because the file imports both ralmelio.entities and ralmelio.biz and those short names likely clash once more biz types are used.

I still need to confirm that biz.Saida has a Delete that takes the EntityID type. A test should delete a Saida by ID and check that it is gone. It should also check that no Contato with that ID is affected.